The amount calculations for an invoice group come out wrong, and in one case they crash. Cancelled (entwertet) return lines are still counted as related lines. A line that belongs to the group and also points back to it is added twice. If no line in the group has a positive GroupForSummaryInt, the printed-total lookup throws instead of producing a value.

The amount methods should ignore cancelled related lines and count every line only once. A missing printed total should count as zero. GetAllInvoiceDataAndReturnings should also list each line only once. Correct totals matter for write-offs and the amounts still to pay.

Each of the three group lookups in this class builds tblList in two steps. First it adds filteredCashTermine. Then it adds relatedCashTermine, which are the lines whose UrsprungsrechungsID is in relatedAutoIds and whose Mahnstufe is 0. The related query checks nothing else. A return that has been cancelled (entwertet) still flows into returningAmount, newOrOldAmountsToPay and AmountToWriteOff. The comments in the first method and on GetAllInvoiceDataAndReturnings already admit two faults: cancelled returns are counted, and a line matching both queries shows up twice.

The double counting probably happens because relatedAutoIds holds the AutoIDCashTermin values of the lines already collected for the group. Any of those lines with Mahnstufe 0 that also carries a UrsprungsrechungsID inside the same set matches the related query as well. My fix is to drop from the related set every line whose own AutoIDCashTermin is already in relatedAutoIds. I prefer this to calling Distinct on tblList afterwards. Distinct would depend on how tblCashTermine instances compare, and I'd rather not rely on that. Checking by ID says exactly what I mean. In the first method and in GetAllInvoiceDataAndReturnings I put the check inside the query. In the second method I apply it to the materialised list before AddRange. Either placement gives the same rows.

For the cancelled lines, I add entwertet == false to the related filter in both amount methods. GetAllInvoiceDataAndReturnings gets only the duplicate fix. Whether cancelled lines belong in that listing is a separate question, and I am not answering it here. Its summary comment has to change from "appear twice" to "appears once". The inline comment in the first method also needs to describe the new filtering.

The crash comes from calling FirstOrDefault() and then immediately calling getValuesfromInvoicePrintig() on the result. When no line has GroupForSummaryInt > 0, the result is null, and the call throws. That happens in both the summary and totalOfInvoice computations. I make that access null-conditional and coalesce the whole chain with ?? 0m. This fits the code that follows. In the first method, a zero printed total already means there are no usable print values, and the method falls back to the plain sum of line amounts. The second method branches on totalOfInvoice == 0 in the same spirit. So a missing summary line now takes that existing path instead of throwing. The null-conditional covers the whole member chain, so the result is decimal? until the coalesce turns it into decimal.

One edge case is a group with no related lines at all, which stays unchanged. Another is a related line that is both cancelled and already in the group. It is excluded by either condition, and that is fine. If a group's print values exist but sum to zero, the fallback runs just as it does today.

Tests should check each of these cases. A group whose lines all have GroupForSummaryInt of 0 must not throw and must use the fallback sum. A cancelled return referencing the group must not change returningAmount or AmountToWriteOff in either amount method. A line that is both in filteredCashTermine and references the group must be counted once in the totals. That line must also appear exactly once in the list from GetAllInvoiceDataAndReturnings.